The private method that builds shapes for blocks is named `CreateshapesForBlocks`, with a lowercase "s". Its sibling is `CreateShapesForHorizons`, so the name is inconsistent and easy to mistype or miss when searching. It should be cased consistently.

In this namespace, `Ixritra.GX.GMS2D`, the loop creates a section with `CreateSection`. It then calls `CreateshapesForBlocks` and `CreateShapesForHorizons` with the same arguments: the string file, the coordinate system, the GMS model and the section id. The block method's lowercase "shapes" looks like a plain typo, because the horizon method and the usual PascalCase convention both spell it `Shapes`. Nothing about behaviour is wrong. The method body, which starts by checking `blockNames` for null, stays as it is.

The fix is a rename of the declaration and its call site to `CreateShapesForBlocks`. Adding a wrapper or alias would only keep the bad name around. The method has no access modifier, so it is private. Other callers are unlikely, but I still need to check for any reflection or string-based lookups of the old name. No test is needed beyond confirming the project still compiles and existing shape-creation behaviour is unchanged.